The coin pooling code, CoinsGenerator together with CoinsFactory, uses a misspelled name, "Coinss", for its working object and its pool list. Related typos also appear in the runner controllers. Correct the spelling so the code reads cleanly and is easier to search, with no change in behaviour.

In CoinsGenerator, Start sets instance.max_Coins to the length of CoinsPrefab. It then instantiates each prefab at the generator's position, parents it to the generator and hands it to CoinsFactory through setCoins. The object goes through a private field named CoinssGO. The factory's matching list is CoinssList. The doubled "s" is just a typo, and it makes searching for "Coins" awkward. Renaming the field to CoinsGO is local to this class, since it is private. The same goes for CoinsList inside CoinsFactory.

I'm doing the related cleanups in the same pass. That means increreaseSpeed in both runner controllers. It also means FTime in EltevelObsgenerator, which becomes a descriptive name because it holds the starting zDistance. Every one of these is private, so no serialized inspector data or outside callers should break. I'd still do a project-wide search to confirm nothing else refers to the old names. Behaviour must stay identical, so the check is simply that the project compiles and coins still spawn, pool and come back from getCoins as before.